The store has no record of whether the player has bought the starter pack. After a purchase, nothing remembers it across sessions, so the game cannot hide the offer, avoid selling it twice, or show the player as owning it. The purchase should be stored and reloaded like the other one-time store items (golden car, double coins, magnifying glass), and a missing entry should mean "not bought".

The store data class holds one boolean per one-time purchase: GoldenCarBought, DoubleCoinsBought and MagnifyingGlassBought. Each one is written through saverLocal.SaveItem under a "store.*" key and read back with loader.LoadItem with a default of false. The comment there says lives go to the server saver and the other flags stay local. The starter pack has no slot in this set. I'll add IsStarterPackBought next to the other flags, save it locally as "store.starterPack", and load it with a default of false. That keeps it on the same path as the other non-consumable items, rather than treating it like lives and sending it to the server saver. Because of the false default, saves made before this flag existed will load as not bought, which is correct. Since the flag is only local, a reinstall probably depends on purchase restore to set it again, and that handling still needs a look.

The import at the top also has to change. GCS is now used as a static type and not as a namespace, so I'll switch this file to using static, the same as the other files. A test should check that the flag survives a save and load, and that a save without "store.starterPack" loads it as false.